The second scan window in the two-window scan path is held in variables named db1, db2, db3 and db4. Those names say nothing about which value is the start or end of the window, or which axis each one belongs to. The call to ScanPlusWindow is hard to read and easy to get wrong when someone edits the window math. Give these values self-describing names, with no change in behaviour.

The first window already uses StartX1, StartY1, EndX1 and EndY1. The second window uses db1 to db4. db1 is misui / 10, db2 is 0, db3 is porzione1 / 10 and db4 is 30. They are passed as the second window's start and end coordinates to Pr2obj.ScanPlusWindow, just before the output format argument. The comment above that assignment says the window runs from the overrun to the full width, across and down. The values map to start X, start Y, end X and end Y, in that order. I rename them secondStartX, secondStartY, secondEndX and secondEndY to match that mapping and the first window's naming.

This is a rename only. The declaration line keeps misui between the renamed floats, so the declared set of variables is the same. Every use of db1 to db4 has to change: the declaration, the four assignments and the two argument lines in the ScanPlusWindow call. The argument order must stay exactly as it is, because swapping a Y and an X here would quietly move the scan window. I still need to search the file for any other use of db1 to db4 outside this branch. After the rename, a two-window scan with the example settings should still ask for the same window as before, 3.13 to 19.05 cm across and 0 to 30 cm down.